Every screen that raises a common dialog through GUIManager.BootCommonDialog, or compares a dialog's GetResult(), wraps the button constants DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO in explicit (int) casts. The friend list menu, the friend city screen, the invite and friend-list sections, and the notice watcher all repeat this noise. The casts make the call sites harder to read and suggest the constants are not the type the dialog API expects. The call sites should pass and compare the button constants directly. Dialog text, button sets and result handling must stay exactly as they are.

Right now Menu_FriendList builds its button arrays as new int[] { (int)GUIManager.DIALOG_BUTTON_OK } and new int[] { (int)GUIManager.DIALOG_BUTTON_YES, (int)GUIManager.DIALOG_BUTTON_NO }. It also tests the dialog result with result == (int)GUIManager.DIALOG_BUTTON_YES and result == (int)GUIManager.DIALOG_BUTTON_NO. These cover the initialize failure, the communication failure, the approve and remove confirmations, the visit failures, and the yes/no question about the target friend. The arrays are int[] and GetResult() hands back an int, so the casts only make sense if the constants are some other type. I need to check GUIManager to confirm the constants are plain int, or are becoming plain int alongside this work. If they are still an enum, dropping the cast will not compile.

Nothing is functionally wrong here. The problem is that the casts sit at every dialog call site. They make each line longer and imply a type mismatch between the constants and the dialog API, and every new dialog copies the pattern. Once the constants are ints, the casts add nothing, and removing them makes the call sites read as what they are: a list of buttons and a comparison against one of them.

Another option is to keep the casts until the constants change type, or to give BootCommonDialog an overload that takes the button type directly. An overload would spread the dialog API for no gain, because the dialog already stores and returns ints. Keeping the casts keeps the clutter. Removing them everywhere in one pass is the smallest change, and it leaves the arrays as int[] and GetResult comparisons as int-to-int. The compiler also does the checking: any site I miss still compiles with a redundant cast, and any site that does not match the constant's type fails to build.

The sweep has to be consistent, so it cannot stop at this file. Menu_FriendInviteSection uses the same casts for the Facebook invite question, the user code copy notice and the invite result, and it compares GetResult() against DIALOG_BUTTON_YES. Menu_FriendCity casts in its first-visit notice, exit message and reward-failure dialogs. Menu_FriendListSection does it for the friend request question and its OnDialogFinish check. NoticeCountWatcher passes a single (int)GUIManager.DIALOG_BUTTON_OK to a BootCommonDialog overload that takes one button rather than an array, and that call needs the same treatment. I should search the rest of the project for any other use of the DIALOG_BUTTON_ constants, so none keeps a stray cast.

Edge cases are few, because the values do not change, only how they are written. The equality checks in Menu_FriendList's dialog handler must keep the same structure. YES goes to the state switch, and NO clears mCityLoadStarted only when mState is MenuFriendListState.FRIEND_VISIT. The order of YES then NO in the question arrays also stays the same, so the buttons appear in the same positions. The one real risk is a constant whose type is not int. The build will reveal it, so a clean compile is the main gate.

For testing, a build is the key check. After that, each dialog should still show the right buttons and route the right result. In the friend list, a yes on a visit confirmation should move on with the visit, and a no should reset mCityLoadStarted. In the invite section, a yes should trigger the Facebook wall post. In the friend list section, a yes should reach Menu_FriendRoot. Single-OK notices should still close normally. If dialog behaviour has automated coverage, asserting the button arrays and the result branches is enough to pin this down.